After saving and restarting mid-way through the feed-the-mobs queue quest, the queue starts over at the first guest. The baker who was already fed shows up again instead of the fisher. Progress restored from a save should bring back the current guest, so players don't repeat steps and can still finish the quest after a restart.

Right now QuestFeedMobsQueue.OnStart always spawns MobQueue[0], even when Progress comes back from a save. Its doc comment even says so. The fix is to spawn MobQueue[Progress]. But once that index comes from saved data, OnStart needs to return after Complete() when Progress is at or past MobQueue.Length; otherwise it goes on to index out of range. I'd rather index by Progress than replay or skip mobs after they spawn, because Progress is already the saved state and already gates completion. The class also subscribes Refresh to the static EntityNPC.OnGlobalQuestComplete. A restart probably destroys and recreates the quest logic, so I unsubscribe in OnDestroy. That way a stale instance can't keep advancing the queue.

The test in the quest tests starts a new game and begins quest 7. It taps the baker (entity 62) and saves, then calls Game.Restart. After the restart it asserts that no baker exists and that exactly one fisher (entity 63) is waiting for the quest. Tapping that fisher should then complete quest 7. I'm adding System.Linq for Single.